The setup dialog tests cover the happy path, but nothing checks what happens when the data folder cannot be created because a plain file already sits at that path. That fault should make the dialog report an error, set the data error state, and close. It should not leave things half-done. A test should cover this so the behaviour is pinned down. The repeated reflective invocation of Program's Main in the startup tests should also be tidied.

In the startup test, Main is invoked twice through a long reflection call with NonPublic and Static binding flags. There is probably a callProgram helper in the test class that wraps this, since it takes the method name. I need to confirm that, and if it's missing I'll add it. Using it shortens both call sites and keeps them consistent. The assertions on Program.errorMsg and boxesClosed stay as they are.

In the setup test, after checking that cancelling leaves no data folder and closes the form, I want to hit the fault path before the success path. I set firstNameBox and write an empty file at dataPath, so creating the folder must fail. Then I click okButton. The test should pin down that a message box was shown and closed (boxesClosed goes to 2), that TSFE2.dataError becomes 1, and that TSFE2.notClosed is false. Afterwards I delete the file, reset dataError to 0, and build and show a fresh TSFE2 so the existing success steps run from a clean state. The dialog has closed by then, so reusing the old instance would be wrong. dataError is static, so leaving it set would leak into later assertions. The boxesClosed count also has to stay in step with anything the success path asserts later, and I still need to check that.